The organizer window has several problems. With the Resource radio on, the Filters and Groups tabs list task items, and with Task on they list resource items. Switching to the Tables or Filters tab while Resource is selected moves the radio to Task without clearing Resource and without reloading the lists. Picking a different file in a tab's left or right combo box refreshes the list, but the window still acts on the previous file. Copying a report into the other file also clears the unsaved-changes flag of the open project. Each of these should behave correctly.

I start with the list builders for filters and groups. Each loops over the file's items and keeps an item only when `(item.Type == Mpp.ClassType.Resource) != (radio.State == NSCellStateValue.On)`. The comment says the intent is to keep resource items when the Resource radio is on. With `!=`, a resource item passes only when the radio is off, so the selection is inverted. The fix is to compare with `==`, which keeps items whose type matches the radio. I also correct the comment, because it claims `!=` does the matching. The groups builder has the same expression on its own Resource radio, so it gets the same fix.

The combo box handlers for views, tables, filters, groups and calendars each resolve the chosen file through `getFileFromCombobox` and pass it straight to the matching `Set…Items` call. Nothing records the selection in `FileLeft` or `FileRight`. Other code in the window probably reads those properties for copy, rename and delete, so it can act on a file the user no longer sees. Each handler will now assign the resolved file to `FileLeft` or `FileRight` first and then pass that property to the item setter. The listing stays the same and the window's notion of the current file follows the combo box. I still need to check whether `getFileFromCombobox` can return null on an empty selection. Storing a null where a stale file used to sit could move a failure somewhere else.

In the tab-change handler for tables and filters, the Resource-on branch only sets the Task radio to On. These radio buttons are probably not grouped automatically, so Resource stays on too. `SetTables` or `SetFilters` also runs only in the other branch, so the list still shows resource items under a Task radio. I will turn Resource off explicitly and call the same reload function there. I prefer that to moving the reload out of both branches, because I don't want to change the else path I am not touching.

The report copy case ends by assigning `changesWereMade` from `selFileOther.MppFile == AlveTra.Global.app.mFile`. That assignment overwrites the flag. A copy into the other file turns earlier unsaved edits into false, and the app could then close without prompting. Using `|=` sets the flag when the open file receives the report and otherwise keeps whatever was there. I considered wrapping the assignment in an if, but the compound operator says the same thing in one line.

The other `changesWereMade` writes in the copy, rename and delete paths probably follow the same pattern and may share the overwrite. I should read them before I assume this is the only one. The views, groups and calendars tabs may also need the same radio reset if they have Task and Resource radios. I want to check that too, but I will limit this change to the branches I know are wrong.

A test should check several things. The filters and groups lists contain only resource items with Resource on and only task items with Task on. Changing the left or right combo box updates `FileLeft` or `FileRight`, and a following copy uses that file. Entering the tables or filters tab with Resource on leaves exactly one radio on and lists task items. A report copied to the other file keeps `changesWereMade` true when it was already true, and copying into the open file sets it true.